The rack rendering code is harder to read than it needs to be. Several locals are declared with a dummy value and then assigned on the very next line. Loop counters are cast to byte when they already have the right type. A hit-test assigns to a temporary only to return it. The rectangle for the inner area of a cell is named "interial" throughout, which is misspelled.

I want this code tidied so it reads clearly and is easier to maintain. Drawing, spacing and hit-testing must behave exactly as they do now.

The renderer computes how many blank pixels to add between groups of columns and rows. It does this in several places: the size calculation near the top, and the bound-size calculation further down. Each time it declares a double such as nbSpaCols or nbSpaRows, sets it to 0, and overwrites it on the next line with the Math.Floor expression. The zero is never read, so the two lines can become one declaration with its initializer. I keep the expression itself character for character. Changing the arithmetic is out of scope here, and I don't want a readability pass to shift any pixel offsets.

In the main draw loop, eachColumn is already declared as a byte in its for statement, and eachRow is probably declared the same way. The explicit (byte) casts passed to DrawLegendText and DrawItem therefore do nothing. I need to confirm that eachRow really is a byte before removing its cast. If it were an int, dropping the cast would fail to compile against a byte parameter, or would pick a different overload, so I'll check the loop header and both method signatures. Assuming they line up, the calls become plain and the values passed are identical.

The hit-test that walks the history dictionary casts de.Value to RackItem, stores it in item, and returns item. Returning the cast directly is equivalent. The cast still throws the same way if a value were ever not a RackItem.

The larger part of the work is the misspelled local interial. It appears in four drawing routines: the square and round item drawers used in window mode, and the two later drawers that inflate by 4 and by 1. In each one it is a copy of the cell rectangle that gets shrunk with Inflate and then filled or outlined; in the first two it is also passed to DrawInnerSquare or DrawInnerRound and, when the item is active, shrunk once more to draw a second outline. Rectangle is a struct, so the local is an independent copy and renaming it to interior has no effect on r. I rename every use in each method and leave the Inflate amounts, the Mode == RendererMode.Window checks and the isActive logic exactly as they are. A half-finished rename would not compile, so the compiler catches misses, but I'll still read each block to make sure the second Inflate and outline use the same variable.

This fits a broader cleanup going on in the sibling component files: vague names like item, b, sc and index2 become descriptive ones, dead timer assignments and unused locals go away, and the same declare-zero-then-assign pattern for spacesingle is collapsed. I'll keep the style consistent with those, but nothing in this file depends on them. No public signatures change here, so callers need no edits.

Since the intent is zero behavior change, a test should pin down rendering output. It should render a rack with column and row spacing, legends on, a mix of empty, active and ordinary items, in both Window mode and the other mode, and compare the bitmap to one produced before the cleanup. A second check should confirm that hit-testing a point inside a drawn cell still returns the same RackItem, and that a point outside every cell still falls through past the loop.